Every event-trigger record is currently rejected as invalid, even when the data is good, so event triggers never load. Text fields with no trailing carriage return also come back padded with stray null characters. Good data should pass the validity check, and decoded strings should hold only the characters actually stored in the record.

`CheckDataValid` ANDs each result into `bValid`, so once a check fails the flag stays false. The constructor never sets `bValid`, so it starts false and every check yields false no matter what the data is. The fix is to set `bValid = true` in the constructor beside the other field setup, so the AND works as intended. I'll also rewrite the doc comment, which still says the flag starts false. A test should build a fresh instance, feed it consistent data and expect true, then confirm that one failing check still keeps it false.

For text, `nTextCount` is a byte count, but `text` is sized in chars. `BlockCopy` therefore fills only the first half, and the scan for 0x0D runs to `text.Length`. Without a CR it walks into the zeroed second half and returns nulls. The sibling loaders shrink the array to half the byte count (`nTextCount / 2` or `cb_len / 2`). Here I keep the allocation and bound the loop at `nTextCount / 2`, which gives the same result. If the count is odd, the last byte lands in a half-filled char beyond that bound and is dropped. Tests should check that a string without a CR has exactly `nTextCount / 2` chars and no nulls, and that a string with a CR is cut just before it.